Screens pull the item's visual style for buttons, pickers and item views through a member whose name is unclear and differs from screen to screen (BV, NK, MU, GR, WL, OP). The wanted outcome is one clearly named style accessor used the same way everywhere, so readers know what is passed.

In this screen the invitation button is built as a DWButton from this.Context and this.ApplicationItem.BV. That argument is the style the button draws with, but the name BV says nothing about that. Other screens pass the same kind of value under other unclear names: NK, MU, GR, WL and OP. The accessor on the application item is being exposed as Style, and the call sites move to it. I could keep each odd name alive as an alias. That would leave the inconsistency in place and give two ways to reach the same value, so I am switching every caller to Style instead.

Here the only change is the DWButton constructor argument. The margins, the label lookup and the YM click handler stay exactly as they are. Other files need the same edit wherever the old names feed DWButton, the quantity pickers, the item-view factories and the AIX.H icon call with SubscriptColor. Any caller I miss will fail to compile, so the build catches what a grep skips. A test should check that the invitation button still gets the item's style, with the same colors as before.